Enemy4 still runs on the old Solronia framework: the legacy config tables for miniboss stats, the old sound manager, the stop-game event and the old game-status enum. The rest of the game has moved off all of these. The result is broken behaviour in several places.

- An enemy taken back from the pool stays invisible.
- Its death can be recorded twice.
- Its stop-game subscription piles up on each reuse.
- It never actually goes for the hero.

Enemy4 should follow the current game state and the current miniboss table. It should chase and hit the hero when the hero comes close, take damage from the hero the same way the other enemies now do, and be counted and rewarded exactly once when it dies.

Enemy4 is tied to the old framework in several places, and each one has its own problem.

- **Stop-game subscription:** `OnEnable` adds `FalseObject` to `ActionStopGame.current.onStopGame` every time the object is enabled. Only the death branch in `Update` removes it. A pooled enemy that is disabled without dying keeps stacking handlers.
- **Invisible on reuse:** `OnDisable` turns off `anitor_anim` and `mesh`, and nothing turns them back on. A reused enemy comes back invisible and without animation.
- **Double counting:** the reset at load already adds the object to `gamecontrol.Enemydiec_List`. The death path then adds it again during play, or calls `SummonBasicReward_Hideboss` outside play. That is two bookkeeping paths, and one of them fires on load.
- **Miniboss stats:** these come from `Solronia.CommandManager.CFG_Mini`.
- **Sounds and bullets:** sounds go through `SoundManager.instance.SE_Enemy`, and the bullet comes from `CommandManager.accessTypeSave`.
- **Game-state checks:** gating reads `gamecontrol._statusgame` against the old `game_status` values.

My plan is to make Enemy4 look like its siblings. Enemy3 now takes miniboss damage and defence from `MinibossController.dataMiniBoss`, indexed by type times (`Count` / 8) plus level. Enemy5 and Enemy6 gate on `Gamecontroller.stategame == StateGame.GamePlay` and report a death through `gamecontrol.EneDie(this)`. Enemy3 also drops its own `isDie` field, so the flag probably lives on `UnitParent` now, and I drop the private copy here too.

For the death path:
- Set `isDie`, play the die animation, call `EneDie(this)` once and roll the item drops.
- Schedule `FalseObject` after 8 seconds so the dissolve can finish, then return.
- Drop the removal from `UnitParent.listEne1`. I still need to check whether anything else relies on that list.

I keep the hero-side work in the shared helpers rather than bringing back the long tag ladder (Collidergun, Raiderblack, Bomb, Extinguisher, Credit_slave):
- `AttackHero` handles the attack box touching the hero, using `TakeFinalDamage` with `damage_Ene`, crit rate and crit damage.
- `IsHeroHit` plus `DamageFromHero(other, def_Ene, pos_collision)` handles the hero hitting this enemy.

I update the health bar after each hit and play sounds through `gamecontrol._musicgameplay`. Triggers are ignored outside GamePlay or once the enemy is dead.

For movement, once the enemy is in GamePlay and alive, it checks the distance to `Mapcontroller.instance.targetHero`.
- Within 3 units, `isAggro` and `isAttack` are set, and `ranDirection` points at the hero.
- It then calls `Movement()`.
- In any other state, it clears `isMove` and returns early.

The sandstorm check used to test "not bossfight". It now tests that neither `Boss_Map1.instance` nor `Boss_Map2.instance` exists, which I read as the closest equivalent.

The bullet is loaded from Resources, parented to this enemy, and its x scale is flipped by the sign of `faceEne.x`. It is given this enemy's final damage through `BulletEnemy`. The local offset of 1.35 stays as it is.

There are a few edge cases to watch.
- The miniboss index assumes the table holds 8 types with equal row counts, and that `_levelEne` stays below that count. A bad level reads the wrong row or throws.
- The 8-second `Invoke` can still be pending if the enemy is pooled early. I need to look at how `FalseObject` and pooling interact.
- `ExceptBlood`'s fallback branch still calls `FalseObject` directly.
- `ranType` used to stay fixed. Now it is rolled as 0 or 1 on each collision particle, which I need to match to the existing particle prefabs.

A test should check the following:
- A disabled-then-enabled Enemy4 has its Animator and mesh on.
- Killing it calls `EneDie` exactly once, with no entry made at load.
- Hits are ignored after death or outside GamePlay.
- A hero 3 units away triggers aggro and faces the enemy toward the hero, while one farther away does not.
- Miniboss damage and defence equal the expected table row.